The AnalogPort control builds its channel value labels and its warnings label in code, but none of them has a name. This makes it hard for UI automation, accessibility tools or tests to find, say, the third input value or the warnings text. Each value label and the warnings label should carry a stable, predictable name, so outside code can locate them reliably.

Right now CreateGroup makes a GroupBox per group and, for each channel from 1 to count, adds three labels: a caption reading name & ch, a value label initialised to "0", and an info label. The Warnings label is a field built with only layout and colour settings. None of these controls sets Name, so anything walking the control tree or using Controls.Find can tell them apart only by position or text, and the text changes at runtime. The fix is to set Name where each control is made. I'll use title & ch for the value labels, which gives names like "Inputs1". The title is what CreateChannels passes in, "Inputs" for the input group and probably "Outputs" for the other. That stays fixed no matter which inname or outname the subclass uses. The warnings label simply gets "Warnings".

I'm leaving the caption and info labels unnamed for now. The values and warnings are what a consumer would read, and naming more controls isn't needed yet. Index 0 of the arrays is never filled because the loop starts at 1, so names begin at 1 and match the caption numbers. A test should build a port with a few inputs and outputs and check that Controls.Find with searchAllChildren finds "Inputs1", the last output channel and "Warnings", and that each is the matching label.